The Contab_StampeElenchi reports still call the old GeaData helpers. The accounting print code is moving to the LormeTo library, so the VAT rate summary that filters MC_DMOV by the invoice causal code must read that setting from the new location, or it will not compile.

The query groups MC_DMOV rows by DM_FA_PERCIVA and sums taxable amount and VAT. It filters DM_CAUSALE against the value from GeaData.GeaHelpers.GetGBL_CAUSCONT_VSFATT(), which goes into CSQL as a string, and limits DM_DATACOMP to a range between DataIn and DataFin. The other partial files of Contab_StampeElenchi now import LormeTo and LormeTo.Gea and call the global settings through Gea. This fully qualified GeaData reference is left over and will break the build once GeaData is dropped. I change it to Gea.GetGBL_CAUSCONT_VSFATT() so it matches the rest of the class.

I could drop the qualifier because of the Imports LormeTo.Gea. The sibling files still write Gea.GetGBL_... though, so I keep the same explicit style. The SQL text, the CSQL conversion and the date bounds stay as they are. The zero-rate exclusion stays too. A test should confirm the causal code returned through Gea is the same one GeaData returned, so the totals per rate come out identical. I still need to search the project for any other GeaData references.